The relation-editing code in the REST API calls the entity a relation starts from `dorraViotity`. That name says nothing about its role, and it is used throughout: in creating a relation, in reading one back, in the validation helpers, in the relation lookup extension, and in the data-source interface and its implementation. Readers have to trace each use to learn that it means the source side of the relation, next to a clearly named `targetEntity`. I want this concept to have a plain, consistent name everywhere, with no change in behaviour or in what API clients send or receive.

Today `CreateRelation` loads the entity named by `entityId` into `dorraViotity` and throws `DocumentNotFoundException` if it is missing. It resolves the target entity, then runs `RelationEditorHelper.ValidateNewRelation` against `dorraViotity`. When no binding is given, it asks `FindRelation` for an existing relation on the same columns. It reuses that relation's name, or inserts a logical relation and uses the returned name as the binding. `CreateRelationRole` then looks up the binding. If the binding is missing, it inserts a relation on the table found by the entity's binding name, and then calls `InsertRole`. The read path near the end of the handler does the reverse: it builds a binding name from the relation's source table, finds the entity with that binding, and puts its id into the response. In every one of these places the variable plainly means the source side of the relation, and `targetEntity` or `destinationEntity` sits right beside it. The name `dorraViotity` is unclear and hides that pairing.

I will rename the concept to `sourceEntity`. That fits the names the code already uses: `sourceColumns`, `SourceTable`, `sourceBindingName`, and the comment about the "source entity's table". The same identifier also appears in a second handler with its own `CreateRelation` and `CreateRelationRole`. It is a parameter in `RelationEditorHelper.ValidateNewRelation` and `ValidateUpdateRelation`, in the `FindRelation` extension, and in `InsertLogicalRelation` on both the interface and the data-source implementation. I will rename all of these together, so that no half-renamed spot keeps the old name alive.

One thing I will deliberately leave alone is the response property `DorraViotityId` on the relation contract the read path fills in. That contract is probably serialized to JSON for API clients. Renaming the property would change the wire format and break callers, which goes beyond a readability cleanup. In this file I only change what is assigned to it, which becomes `sourceEntity.Id`. Any rename of the contract field should be a separate, versioned decision.

Renaming parameters in C# is not purely cosmetic when callers use named arguments. Before I finish, I need to search for any call that passes `dorraViotity:` to `InsertLogicalRelation`, `FindRelation`, `ValidateNewRelation` or `ValidateUpdateRelation`, including in tests and in the files I have not opened yet. Named arguments bind to the names on the static type, so the interface and the implementation of `InsertLogicalRelation` should carry the same parameter name. Otherwise a call through the interface and a call on the concrete class would accept different names. Mocks or fakes of that interface probably need the same update.

Behaviour must stay exactly the same. The not-found messages, the choice between reusing an existing relation name and inserting a logical relation, the conversion of `ArgumentException` into request errors, and the name format for logical relations (entity name, source columns, target entity name and target columns joined with underscores) are all untouched. Only the local and parameter names change.

Tests should pin down that behaviour rather than the rename itself. Creating a relation with an unknown `entityId` should still throw `DocumentNotFoundException` with the same message. Creating one with no binding and matching columns should reuse the existing relation's name. Creating one with no binding and no match should produce the underscore-joined logical name. Reading a relation back should report the source entity's id in `DorraViotityId`, so the contract stays stable. If all of that passes and the project builds with no remaining references to the old identifier, the cleanup is complete.